In the barracks, a starting kit that an achievement unlocks says only "(by an achievement)". It never says which achievement. The kit tile should name the unlocking achievement the way a locked character's panel and story-arc entries already do. That way players know what to earn, and hovering it can open that achievement's popup.

Today the kit entry prefab carries a CharacterPriceView and a CharacterStartKitsPriceView. These flag that the price is an achievement condition, but they show nothing about that achievement. The locked character panel and the arc entry each get an AchievementView built under an "UnlockedBy" or "OpenedBy" node. I want the kit tile to match. So I add a kit-level unlock view to the entry, giving it the character sheet from the parent's CharacterSheetUI and an AchievementView under a new "UnlockedBy" node labelled "unlocked by:". I reuse the shared AchievementView builder rather than hand-building text. That keeps locked/unlocked state and the hover link consistent with the other achievement views, so the popup work elsewhere applies here too.

A kit with no achievement condition should probably leave the view empty. The test should pin the exact screen text: "unlocked by:", then "(locked)", then "Marco's Victory" for Tarma's kit 1. It should also check that hovering Achievement 0 opens the popup listing the kit.